The headless simulation can only tap points and run frames. There is no way to hold a finger down and drag it, so nothing checks that the on-screen joystick moves the player. A test should drag right and see the player walk right, then stop once released. The stdin host should also accept drags.

Today the simulation and its stdin host know two kinds of input. One is a tap "x y", with optional text. The other is a bare number of frames. The joystick needs a finger that stays down and moves across several frames, and a tap cannot express that. So I will give the simulation a drag that takes a start point, an end point and a frame count. The host needs to accept "x0 y0 x1 y1 frames" and then run a couple of frames past the drag. I parse the five-token form before the tap form, because the tap split allows a third text part and would otherwise take a drag as a tap with text.

The test should drag from the left side of the screen, run frames, and measure the displacement along the camera's right direction. It should require real movement, not just noise. Then it runs more frames and checks that the player stays within a small distance, which shows that letting go stops the walk. It should also assert that no exceptions were raised.